The "therapy has expired" warning in the toxicology order checks does not depend on whether the therapy has actually expired. Its condition only repeats the orders and legal-hold checks, so the warning is governed by the wrong facts. It should be driven by the patient's therapy expiry status.

Today the expired-therapy entry passes `(hasOrders && !hasLegalHold) && noLegalHold` to `toxicologyOrders.Load`. The `noLegalHold` term probably means the same thing as `!hasLegalHold`, so the expression reduces to "has orders and no legal hold." Expiry never enters into it. The warning therefore depends on the same facts as the orders and legal-hold part of the Medicare gap message that follows it, and not on its own subject. The fix is to replace the redundant `noLegalHold` with the expiry flag, using `!hasExpired`. The orders and legal-hold guards stay as they are, matching the pattern of the neighbouring entries.

I am using `!hasExpired` rather than the plain flag, in line with how the gap entry uses `!hasExpireDate`. How `Load` reads the boolean probably needs a look, to confirm which state actually shows the message. I should also check where `hasExpired` is computed and that it differs from `hasExpireDate`. A test should cover a patient with orders and no legal hold in both the expired and not-expired states, and confirm that the warning's behaviour now changes with expiry.